On the exam selection screen, the dictation button in the other-exam group and the live test button do nothing when clicked. Under Mono, the form's tooltips also raise a timer error. Clicking the buttons should start dictation mode and open the live test list, and the hover tips should show without errors on every platform.

`dictationButton_Click_1` and `liveTest_Click` hold the right logic: the first sets `chooseYourExam` to "Dictation" and leaves `rollNo` alone, the second opens `liveTestAvailable`. Neither has a `Handles` clause, so the buttons never reach them. The other partial file does wire `otherExamDictationBtn.Click`, but to an empty `otherExamDictationBtn_Click`. I'll attach `Handles otherExamDictationBtn.Click` and `Handles liveTestBtn.Click` to the existing subs. I'll also delete the empty stub so the dictation click doesn't run two handlers, one of them dead. I'm not writing new handlers.

The tooltip sets `AutomaticDelay = 0` so tips show instantly. That probably leaves the pop-up delay at zero, and under Mono a zero interval makes the tip's timer stop with an error. I'll set `AutoPopDelay = 32767` after `AutomaticDelay`, since setting `AutomaticDelay` may reset it. That keeps instant display and avoids the zero interval. A test should click each button and check that the dictation settings are set and the live test form opens. It should also hover a tip, such as the one on `bsf`, under Mono without an exception.